When a full row of one value merges in 2048 mode, or is cleared in endurance mode, the player earns no achievement progress. The first row merge should count toward the 2048-mode addon achievement, and the first row clear toward the first endurance achievement. Players expect these milestones to be recognised, and the test should confirm this.

The row-merge path already updates the score and Game_Stats.no_of_rows_merged, and the endurance clear path updates no_of_rows_deleted. Nothing reports those events to the play-games achievement system. I need the code that handles a merged or deleted full row to also report progress, probably as an increment of 1 on the matching achievement ID. The test should clear PlayGamesPlatform.Instance.achievements at the start so leftover state from other tests cannot leak in.

The report seems to be delayed rather than sent at once. That is probably because achievement updates are batched or driven by a coroutine or timer. So the test waits just over a second with "wait 1.1" before checking each value. It should pin down that, after a single row event in each mode, ACHIEVEMENT_ID_ADDON_1 and ACHIEVEMENT_ID_ENDURANCE_1 each read exactly 1. I still need to check where the real reporting timer lives, how long it waits, and that the test fake records increments under these keys.